The two `Parse` factory methods that build a `Line` from a PCB track record and from a stroke record assign the new line to a local variable and then return it on the next line. This adds noise without adding meaning. They should return the constructed line directly, with no change in behavior, to keep the shape-parsing code concise and consistent.

Both overloads compute a base point and an end point; the track overload also computes an outline width, while the stroke overload receives it as a parameter. They construct a `Line` from those, store it in a local `line` and immediately return it. The local is never read again or changed, so it only adds a line of ceremony. Returning the `new Line(basePoint, endPoint, outlineWidth)` expression directly keeps the same argument order and the same constructor call, so the produced object is the same.

This is a pure readability cleanup, and I'm keeping the point and width construction as it is rather than inlining those too. Named `basePoint` and `endPoint` still document which coordinates map to which end, and folding everything into one expression would hurt clarity. No callers need updating, since the signatures stay the same. Existing tests that parse a track or stroke and check the endpoints and width should keep passing unchanged. Those tests are the right guard: the same inputs must still give a line with the same start, end and width.